The Flytrap's right arm ends up at the wrong angle whenever the trap opens or closes. The left arm rotates correctly relative to its parent, but the right arm ends up skewed whenever the Flytrap object is rotated or sits under a rotated parent. Both jaws should open and close symmetrically no matter how the flytrap is placed in the scene.

In both the opening and closing coroutines, each frame reads the right arm's localEulerAngles, lerps the z component between m_RightClosedRotation and another rotation, and then writes the result back. For the left arm it writes to localEulerAngles, but for the right arm it writes to eulerAngles, which is world space. The same mismatch happens in the final snap after each loop. So a local-space angle, along with the local x and y read from the transform, gets applied as a world rotation. That only looks right when every parent has an identity rotation, which explains why the bug appears once the flytrap is rotated in a level. Every right-arm write in both coroutines has to use local space.

Two fixes are possible: read and write world angles for both arms, or use local angles for both. The configured rotation values are probably authored relative to the trap body, and the left arm already treats them as local. So switching the right-arm writes to localEulerAngles is the consistent fix, and it leaves the stored values alone. A test should rotate the flytrap's parent, run the open and close coroutines, and check that the right arm's local z ends at the expected value, mirroring the left arm.